Hatch pattern lines in DXF files don't load on machines whose regional settings use a comma as the decimal separator. The pattern-line values for angle, base point, offset and dash lengths are parsed with the machine's culture. On a comma-decimal system, a file written with '.' decimals either throws or gives wrong numbers. DXF always uses '.' as the decimal point, so these values should be read the same way on every machine, whatever the locale.

In the hatch pattern parsing, group code 53 creates a new DXFPatternLine and sets LineAngle. Codes 43, 44, 45 and 46 set BasePointX, BasePointY, LineOffsetX and LineOffsetY on the current line, and each 49 adds a dash length. Every one of these calls float.Parse(pair.Value) with no format provider, so parsing follows the current thread culture. DXF text always writes decimals with '.'. Under a comma-decimal culture the '.' is read as something other than the decimal point, so a value can parse to the wrong number or throw. The existing comment on case 53 already notes this risk.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in these cases. I'll also update the comment so it says parsing no longer depends on the machine's separator. I'm keeping the number style as it is. I'm also not switching to TryParse: malformed text still throws, as it does now, and only the culture dependence is removed. The renderer's dimension and bulge parsing has the same problem and gets the same treatment with InvariantCulture. The rest of this file probably has more culture-dependent Parse or Convert calls, and those still need a look. This change doesn't address the null m_oCurrentPatternLine case, where a code from 43 to 49 comes before any 53. That is a separate issue.

A test should set the thread culture to a comma-decimal culture, such as de-DE, and parse a hatch with a 53/43/44/45/46/49 sequence using values like "45.0" and "-0.125". It should check that LineAngle, the base point, the offsets and the ordered DashLengths come out exactly as written. It should also check that the results match those under the invariant culture, and that a negative dash length is accepted.